Every method of the voucher (Vale) repository throws NotImplementedException. That means nothing can look up, save or check a voucher, and every flow that issues or reuses one fails at runtime. The repository should work against the Vale table like the other repositories now being filled in. It must find a voucher by id or reference, insert and update one, and report whether a voucher already exists for a given origin document. The origin check should be possible both with and without the kind of origin.

Today RepositorioVale implements IRepositorioVale only as stubs. Each member throws NotImplementedException, and the only thing the class uses from System is that exception. The traspaso and almacén repositories are being made to inherit from RepositorioBase, and they use its helpers: leerPrimero, leer, primero, agregar, actualizar and ejecutar. I'll do the same here rather than open connections by hand, so that TipoConexion is handled in one place.

The mapping is mostly direct. buscar matches on idVale OR referencia, because callers may know only one of them. buscarPorReferencia and valePorId are single-key lookups through leerPrimero, which I expect returns null when there is no row. entityAdd and entityUpdate pass the entity to agregar and actualizar, so they return whatever those return. That is probably the new id and the affected row count, but RepositorioBase still needs a look to confirm it. The boolean validarValeExistente counts rows by idOrigen and returns true when the count is above zero. The overload that takes OrigenMovimientoFinanciero also filters by origen, and it casts the enum to int because the column presumably stores the numeric value. Once nothing throws, the System using can go.

One edge case is buscar with idVale 0 and a null referencia. That should simply find nothing, which is acceptable. A test should save a Vale and read it back both by id and by reference. It should also check that validarValeExistente is false before the save and true after. Finally, it should check that the overload returns null when the origen does not match.